On the new position form, a lot typed as something that isn't a number ("1,2x") is not caught before the price is requested. And pressing Cancel while a price request is pending closes the form instead of withdrawing the request. A bad lot should be refused with the usual rejection message, and Cancel should withdraw a pending request.

Today the request path locks comboBox1 and comboBox2 and goes ahead whatever comboBox2 holds. Buy and Sell later read that same locked text, so a lot that won't parse probably only fails there, after the request is already out. I want to refuse it at the request step instead, with arsRejectReasons[0], before the combo boxes are disabled. That matches the check the OCO form gets for its lot and price boxes. I use Program.IsNumber rather than catching a parse exception.

Cancel decides whether to close by testing menuItem1.Text against sRequestPrice. That text does not change while a request is pending, so Cancel always closes the form. The existing comment even says so. The right signal is menuItem1.Enabled, which is off only while a request is pending. In that state Cancel falls through and withdraws the request. Tests should check two things. First, a "1,2x" lot brings up reason 0. Second, after request-then-Cancel, a Buy gets reason 3 because the dealer no longer holds the quote.